In the livecast landscape room there are two problems. First, when the room is the first thing the user enters after the host opens Unity, network-change reports from the host never take effect. Second, when switching to another anchor fails, the room the user was in is not brought back. The room should react to network changes whenever it is open. A failed anchor switch should leave the user on the previous room, and a successful switch should not leave stale "previous room" state behind.

The panel's setup binds events in AddEvent and then enters the chat room. Network reports only reach __onNetworkChange while VideoManager's isNeedToCheckNetwork is set, because VELTATIAManager.NetworkChangeDelay checks it. If the user enters the room before anything else has set that flag, for example straight after the host opens Unity, the room never hears about network changes. So right after AddEvent I set SingletonManager<VideoManager>.Instance.isNeedToCheckNetwork = true. I do that here and not in some earlier entry path, so that every way of reaching the room is covered.

For switching anchors, AnchorModel keeps RoomBeforeChange, which probably gets filled when a switch starts. On success, ChangeAnchor should clear it to null so a later failure can't restore an old room. On failure, ChangeAnchorFail should call RestoreRoom before showing notice 12. I still need to check that RestoreRoom copes with a null RoomBeforeChange. Tests should confirm three things: a network report reaches the room when it is entered first, a failed switch restores the prior anchor, and a success clears the saved room.